Two coroutines that fly a mission effect from a board cell up to the stage mission display keep the effect's transform in a local called `goRect`. The name suggests a UI `RectTransform`, but the value is a plain world-space `Transform` on a pooled object. Readers can wrongly assume UI layout rules apply, which is risky here because these routines convert between the UI and game cameras. Please give that local a name that says what it is: the transform of the flying effect. Nothing about the flight's behaviour, timing or visuals should change.

Both mission-fly coroutines follow the same pattern. They play `SFX.MISSION_FLY`, spawn a pooled object under `m_EffectRoot`, and take its `Transform` with `GetComponent<Transform>()`. They put it at the background cell's world position from `m_BGPanel_Manager.m_BG_List`. They convert the mission target from UI space through `camUI` viewport coordinates into `camGame` world space. Then they ease position and scale toward the target each frame with `ExpEase.Out` before playing `PARTICLEEFFECT.MISSIONBG`. The first routine also sets the starting scale to 1.5 and eases it toward 0.5. The second eases it toward 0.3 and also reads a `Panel_Script` from the same object.

The problem is only the local's name. `goRect` reads like a `RectTransform` of a UI element. The declared type is `Transform`, and the code sets `position` in game-camera world space, not anchored positions. In a method that already mixes a UI camera and a game camera, that name invites the wrong mental model. Someone could reach for `anchoredPosition` or assume the object lives in the canvas hierarchy.

I'm going with `effectTransform`, which states both the role (the flying effect) and the type. I'm keeping the explicit `GetComponent<Transform>()` call rather than switching to `go.transform`, even though that would be shorter. The point is a clarity rename with zero behavioural risk, and mixing in a style change would blur that. For the same reason I'm not merging the two coroutines into one helper, even though their bodies are nearly the same. Their spawn arguments, target lookup (`GetMissionIndexPosition(0)` versus `GetMissionPosition(blockNum)`), end scale and extra setup differ, and merging them is a separate piece of work.

The rename has to be complete within each coroutine. That covers the declaration, the initial position assignment, the initial scale assignment in the first routine, the `while` condition, and both eased assignments inside the loop. Any missed reference would fail to compile, so the compiler catches gaps. I still need to check that neither coroutine already has a local or field called `effectTransform` that the new name would shadow or collide with. Other methods in this class may also use `goRect` for similar spawned objects. That is worth a look, but this task is scoped to these two flight routines.

Behaviour must be identical. The loop condition keeps the same comparison against `DesPosition.y-0.05f`. The easing factors stay at -6f, the scale targets stay as they are, and the existing comment above the first loop stays as written. The comment is about the loop, not the variable name.

For verification, the project should compile cleanly and a mission-clearing stage should show the same effect flight. In both routines, the effect should spawn at the cleared cell and shrink toward its target scale while rising to the mission display. The MISSIONBG particle should then fire at the UI target. A quick side-by-side in the editor before and after, checking the start position, the first routine's 1.5 starting scale and the end point, is enough, since no logic is meant to change.